The Invoice entity's model configuration no longer compiles. The foreign-key name for the optional Amount relationship refers to a non-generic RootEntity that can't be resolved, and DeleteBehavior isn't found. It should build again while still mapping the same AmountId column with no-action delete.

Invoice derives from RootEntity<Invoice>. The Amount one-to-one currently builds its foreign-key name from nameof(Amount) + nameof(RootEntity.Id), and that fails because the non-generic RootEntity is probably not resolvable. Naming the closed generic instead, nameof(RootEntity<Invoice>.Id), still gives "Id", so the shadow key remains "AmountId", the name the existing comment describes. I'd rather keep nameof than hardcode the string, so a rename of Id is still caught by the compiler. DeleteBehavior lives in Microsoft.EntityFrameworkCore, and the file only imports the ChangeTracking and Metadata.Builders sub-namespaces, so it needs that namespace imported directly, probably because implicit usings are off.

InvoiceLine (Amount and UnitCost) and Payment use the same pattern and need the same fix, and several other model files need the same using. A test should check that the built model still has the AmountId foreign key on Invoice with DeleteBehavior.NoAction and that it is optional.